The app refers to the same stored settings by different key names on different screens, including the service address, the PIN, and the PIN kept aside when the user goes back to log in. One screen may save a value that another never finds. For example, pressing back on the login screen may not restore the user's PIN. Every screen should read and write each setting under one agreed key.

Right now the login activity prefills textServiceUrl from KeyBox.Key_ClientURL, and falls back to the built-in default when that is empty. When Utilities.CanGoback is set, it opens PINActivity, copies KeyBox.Key_AppLockPIN into KeyBox.Key_PIN, and finishes. The PIN screen, however, stashes the current PIN under KeyBox.LoginStoreAdvanceSetting and clears KeyBox.PIN. The splash and logout code use Pin and AccessToken. Unless these constants resolve to the same strings, which I still need to check in KeyBox, the restore probably reads a key nobody wrote. The PIN probably stays empty after going back.

I could add aliases or copy values between the old keys, but that keeps the confusion alive. I would rather settle on one constant per setting: ServiceUrl for the address, PIN for the PIN, OldPIN for the stashed PIN. Then I update every caller in the same pass, including settings, the PIN screen, splash and Utilities. The old constants in KeyBox then need a look so stale references fail to compile. A test should check that going to login from the PIN screen and pressing back restores the original PIN. It should also check that an address saved in settings appears in the login field.